Selecting a spider element can throw a null reference when its skeleton's track 0 is empty, because the idle check assumes there is always a current animation. Selecting it should never crash. With nothing playing it should simply do nothing, and it should still bump only from idle.

In `ElementSpiderView.OnSelectedSpecial`, the code guards against a missing `skeletonGraphic` but then reads `AnimationState.GetCurrent(0).Animation.Name` directly. The comment even claims `GetCurrent(0)` must have an entry here, but Spine returns null for an empty track. So any moment when track 0 holds nothing, for example before idle is first set or after a track is cleared, makes a tap throw instead of being ignored. The same unguarded pattern shows up in the cactus and kakapo views, and those get the same null check alongside this one.

I'm adding a `GetCurrent(0) != null` test between the `skeletonGraphic` check and the name comparison. An empty track then behaves like a running bump or flip: it is left alone. I'm not forcing idle on an empty track, because that would change behaviour beyond fixing the crash. I'm rewording the comment to match. A test should cover three cases: selecting with an empty track 0 neither throws nor starts bump, selecting while idle still starts bump, and bump's completion returns to idle.